The log level names callers pass to EventLogWriter are being brought in line: the old diagnostic level is now called Verbose. The daybook import watcher still logs its cleanup and watcher-removal messages under the old name, and should follow so the project builds and keeps those messages at the diagnostic level.

In DaybookImportWatcher, two calls pass EventLogWriter.LogLevel.Debug. One is in the Finally-style cleanup that runs after CloseConnection and RemoveWatchers, even after an abort. The other is at the top of RemoveWatchers, before each FileSystemWatcher is disabled and disposed. Across the project, the same calls in purchase order, Sage record reader, cache updater and customer command code are moving from Debug to Verbose, and Errors to [Error]. So the LogLevel members are probably being renamed. Any leftover Debug reference will stop compiling, or will point at a level that no longer means the same thing.

I only swap the level. The string table IDs, event IDs 37604 and 37607, and the other arguments stay as they are. This is a rename, not a change in how loud these messages are, so I keep them at the lowest diagnostic level and do not raise them. I should still check the enum itself for other Debug callers. A test should confirm that both messages come out at Verbose when the watchers are torn down, including the abort path.